The masked-enemy test expects the render probe to log exactly "angle=0". The logged angle is a float measurement, so small nonzero values fail the test even when the model is aligned correctly. The check should accept any angle under a small tolerance.

Right now the masked-enemy test looks for the exact substring "MAUGA_MASKED_RENDER_PROBE: angle=0 drawnSkins=2/2" in the session log. That angle is a float, and other parts of the lighting and rig work are probably changing how it is computed. A correct result might log something like 0.03 and still fail, because the test compares the formatting instead of the quantity. The assertion just above it already compares rotations with a 0.1 degree tolerance, so the probe should be held to the same standard.

I will match the log line with a regex that captures whatever follows "angle=" and still requires "drawnSkins=2/2". I will parse the captured value with the invariant culture so a locale that uses comma decimals does not break the parse. The test then asserts that the match succeeded and that the angle is below 0.1. It should still fail when the probe line is missing or when fewer than two skins are drawn.